Claiming the transport-car reward or the chest reward in the hall does not reach the server. These two requests are dispatched locally with a null payload, unlike other hall requests. The claims should be sent like other requests, so the server records them and the player's coin count updates.

Right now FarmlandGetTransportCarRewardRequest and FarmlandGetChestRewardRequest call messageDispatcher.Dispatch with the message type and a null payload. A comment says this is deliberate, but it means these claims go through the message dispatcher rather than SendMessage, so nothing is sent to the server. The likely consequence is that the server never logs a hall_getChestReward or hall_getTransportCarReward request, and the coin total never changes from it. Since neither request carries a body, I want the sender's type-only path, SendType, rather than building an empty message by hand or keeping the dispatcher call. I am also dropping the stale comment.

The hall tests should claim the chest and then the car. Each claim should produce exactly one logged msgtype entry. After the chest the coin count should read "150", and after the car it should read "180". That shows the reward comes back through the normal response handling.